Several test methods in FittingTests carry an unclear "J13_" prefix, for example J13_StatisticsOfShippedData. The prefix says nothing about what is being tested and clutters test output. The test names should describe only the behaviour under test, with the prefix dropped.

In FittingTests, three [Fact] methods start with J13_: StatisticsOfShippedData, SteadyStateExperimentSetsSpeciesConcentrations, and FitItemListsAndConstraintViolation. The prefix is an opaque label. It does not group anything in xUnit, because the class name already groups these tests. The rest of each name already says what the test checks, so the simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I will not touch the test bodies, which means they load the same data and assert the same values as before.

The project probably has other test files whose methods use the same J13_ or similar prefixes. I need to check them and rename them the same way so the style stays consistent. I also need to search for any test filters, CI scripts or docs that select tests by the old names, since those would silently stop matching after the rename. Nothing new needs testing. The renamed facts should just still be discovered and still pass.